The race progress bar's "N racing" count is kept apart from the track's own record of which cars are out. It only drops when RemoveRacer is called for an id not already in its list, so it can drift from the real number of cars still racing. It should always match the track.

Right now RaceProgressBar keeps its own removedRacers list, fed through RemoveRacer. It shows racerCount minus the list's size. That is a second copy of state the TrackController already owns. The count is only right if every elimination reaches RemoveRacer with the right id, and finishers or anything else the track treats as out are probably never reported. The track already counts cars still racing in CarsIn, which checks IsRacing on each car. The fix is to make CarsIn public and show it directly. I'm keeping RemoveRacer as an empty method so its callers still compile; whether it can be dropped needs a look at those callers.

CarsIn loops over every car each frame. With a handful of racers that is cheap, so caching it isn't worth a new field that could go stale. A test should check that the shown count follows IsRacing through eliminations and finishes, including a repeated RemoveRacer call for the same id.